Analytics events across the client still use old, inconsistent tracking identifiers. When the loyalty banana meter rolls over, the event should be reported under the new award-loyalty-points name. Dashboards built on the renamed event taxonomy can then pick it up alongside the other renamed events.

Right now, when loyaltyModel.BananaRolledOver is true, HandleLoyaltyAccumulation logs TrackingCommon.Meter_Loyalty_Banana_Full through UniversalAnalyticsManager, passing a "v" parameter set to the integer cast of BananaLoyaltyFull. The wider effort moves every common tracking call onto the new naming scheme. Store, coupon, help, celebration, rewards and error events are being repointed to names like Store_View, Coupon_View and Rewards_Purchase. The loyalty rollover is the piece that lives here, and its counterpart in that scheme is probably TrackingCommon.Game_AwardLP.

I only swap the enum member passed to GetCommonTrackingEvent. The condition, the "v" payload and the null third argument stay as they are, so downstream consumers still get the same value under the new event. I'm not introducing a second log call to keep the old event alive, because the other call sites are replacing their names outright rather than double-logging. I still need to confirm that Game_AwardLP exists in TrackingCommon and is mapped in the analytics config. A test should check that a rollover emits exactly one Game_AwardLP event with the correct "v", and that no event fires when BananaRolledOver is false.